Enemy setup writes the shield and helmet flags onto every AI type, though they probably exist only on ground enemies. Archers, balloon archers and dragon kids should wire up cleanly, while ground enemies keep their shield and helmet behaviour.

Right now the setup calls Wire.Set for "isBodyEquipment" and "isHeadEquipment" on every ai, before the GroundAI check. The body array, "Axeman", "weapon_equipment" and "Bullet_Pre" are also set for every type, but "Weapon_Pos" is already set only inside the `ai is GroundAI` block. The two equipment flags are probably fields of GroundAI only, like Weapon_Pos. For ArcherAi, BalloonArcherAi or DragonKidAi, Wire.Set then probably fails or writes nothing useful, depending on how it handles a missing member. I would rather move the two calls into the GroundAI branch than make Wire.Set ignore missing names, because a lenient Wire would hide real wiring mistakes elsewhere.

The helmet still goes into body[4] as before, so only the flags move. I still need to check whether any non-ground type has similar flags under other names. Tests should spawn each enemy type from AIPool beside a held player and confirm Init runs. A ground enemy with a shield or helmet should still show both flags and keep its head-hit and reward behaviour.